Across the game's MonoBehaviour scripts, many expressions carry casts that add nothing. Examples are `(UnityEngine.AudioClip)null` on AudioSource clips, double casts around `GetComponent` results, and `as GameObject` applied to `gameObject`. This noise makes simple logic hard to read and maintain. The code should be tidied so it states only what is needed, with behaviour left unchanged.

In the monster-dialogue script, guaiwuduihua_jiaoben, two places check or set the AudioSource clip using `(UnityEngine.AudioClip)null`. The first is the condition that triggers `shuachu_heifangkuai` once playback passes 0.95 of the clip length. The second is `tuichu_zhandou`, which stops the audio and clears the clip. The cast on the null literal does nothing. The property is already typed AudioClip, so a plain `null` compiles to the same thing. Comparing against `null` still goes through UnityEngine.Object's equality operator, because the static type of the left operand is unchanged.

I could also cache the repeated `GetComponent(typeof(AudioSource))` calls or use the generic form. I'm keeping this pass to removing redundant casts so it stays purely mechanical and easy to verify. The same cleanup applies to the sibling scripts: linshi, shanshuo_jiaoben, jiesuan_jiaoben, zhandouchuangkou_jiaoben, and the rest. Only casts that neither narrow nor convert should go. Casts from Component to a concrete script type are still needed and must stay. A test should confirm the black-block spawn still fires once near clip end, and that exiting battle leaves the clip null.